The boss tests bring the Fallen Knight down by calling its Injurd directly with the hero's attack every 0.2 s. No real swing happens, so reach, the knight's movement away among its clones, and the hero's own health never count. The tests should fight the knight the way the sword actually does, so they show that a real fight can beat it. The hero also needs enough health to survive that fight.

Today Kill loops up to 20 times while the boss is not null. Each pass calls Enemy.Injurd with Game_Manger.game_Manger.Att and waits 0.2 s. KnightFloor defaults to 30 health, and the big knight test asks for 150. The knight is hurt no matter where the hero stands. That skips the real path through the sword's reach and the knight's retreats to its clones. The floor helpers are moving to real sword fighting as well: WinFight now swings or approaches through CombatTests. The boss helper should match them and not keep a shortcut of its own. I'll have Kill call CombatTests.Strike, which already swings when the foe is in reach and otherwise walks up to it. Between rounds I'll wait 0.5 s so the knight has time to come back from among its clones.

A real fight costs health. The walk down the stairs now clears floors by fighting, and the knight swings while the test waits. So I'm raising the KnightFloor default to 120 and the knight test's figure to 200. One edge case: the boss may be destroyed partway through, or the hero may fall. Strike therefore needs to check for null and for Health > 0. The test should still pin down the wall, the chase, the strikes, the clones, and that the death saves the win and the basement key.